On the saved-servers page, a ping check can lose its result. If the list redraws while a check is running, for example after favouriting another server, the result goes to a row that is no longer on screen. The visible row then stays blank or out of date. A server removed during its check can also leave a stored result behind. The status and final result of a check should always appear in that server's current row and survive later redraws. A check for a server that is no longer listed should leave nothing behind.

Right now `Render` clears `list.Children` and builds a fresh row for each server. Each row gets a new `TextBlock` for the ping line, seeded from `pings`. The "Check ping" button hands that exact `TextBlock` to `CheckPing`. That method writes "Checking…" into it, waits up to three seconds for the query, then writes the result into `pings[server]` and into the same `TextBlock`. The problem is that the control is captured once, when the row is built. Favourite, Remove and adding a server probably all end in another `Render`. If that happens during the await, the captured control is detached from the tree and the user never sees the result. The "Checking…" text is also never stored in `pings`, so a redraw in the middle of a check shows a blank or stale line. Remove takes the server out of `pings` before persisting, but a check that finishes afterwards puts the entry straight back.

My fix is to stop passing a control around and instead resolve the row at the moment of writing. I'll keep a dictionary from server to the ping `TextBlock` as last drawn. `Render` clears it and fills it while building rows. A small `ShowPing(server, text)` method looks up the current row, stores the text in `pings` and sets it on that row. If the server has no row, because it is no longer in `servers`, the method does nothing. That keeps `pings` free of removed servers without any extra bookkeeping. Both the "Checking…" status and the final result go through this one path, so a redraw mid-check shows "Checking…" instead of a blank line.

I considered keeping the captured control and only checking whether it is still in the tree. That still leaves the redrawn row blank and the new row never updated. Another option is to have `CheckPing` trigger a full `Render` after storing the result. That rebuilds every row for one line of text and still doesn't solve the removed-server case. The lookup approach is cheaper and handles both.

Some edge cases need care. The early return on `pending.IsCancellationRequested` stays as it is, so a disposed page writes nothing. Lookups depend on how `SavedServer` implements equality. If it compares by value, a server removed and re-added with identical fields during a check would receive the old result. That seems acceptable, but the type still needs a look. Two checks on the same server simply let the last one to finish win, which is the same as today. All writes happen on the UI thread after the await, so the new dictionary needs no locking.

A test should cover three things. First, start a check, force a redraw before it completes, and assert the new row ends up with the result. Second, remove the server mid-check and assert `pings` holds no entry for it afterwards. Third, after a redraw during a check, the row should read "Checking…". If driving WPF controls in tests is impractical here, I'll at least verify these cases by hand.